Searching job offers does the wrong thing. A search by job offer ID filters on the requisition ID, so it returns the wrong rows. A search with no ID crashes while the filter is being built. Both cases should work: an ID should match the job offer itself, and no ID should return every offer.

The filter builder appends a condition only when `_jobSchema.JobOfferID > 0`, and that condition compares `RECT_JOBOFFER.REQ_ID` to the offer ID. That mixes up two different keys. The offer's own key appears to be `JFR_ID`, so the condition should compare against that column. The builder then always trims the trailing " AND " with `Remove(_Query.Length - 5, 4)`. When no condition was appended, the builder is empty and the start index is negative, so that call throws.

I'm changing the column to `RECT_JOBOFFER.JFR_ID`. I'm also guarding the trim: when the builder is empty I append "1=1" instead, so the WHERE clause stays valid and returns everything. I could skip the WHERE entirely in that case, but the query text built further down probably assumes a non-empty filter, so a neutral "1=1" avoids touching that code. The existing trim leaves a trailing space in the non-empty case, and I'm keeping it as it is.

Tests should check three things. With ID 0 the search returns all offers without throwing. With a real offer ID it returns only that offer. It should not return offers whose requisition ID happens to equal the offer ID.